When an item has no Localizations list (it is null), asking for its localized category, or for the related localized value, throws instead of working. Both lookups should fall back to the plain Category and default value when no localizations exist.

Right now GetLocaleCategory loops over Localizations with a foreach, and its own comment admits the list must not be null or the loop throws. The second method, which matches cultures the same way, has the same loop. Items loaded without any localization data probably leave Localizations null, so a caller asking for a category gets a NullReferenceException rather than the fallback that the doc comment promises ("otherwise Category").

I'll iterate over Localizations ?? new List<Localization>() in both methods. That way a null list behaves like an empty one, and the existing after-loop fallback runs unchanged. A null check with an early return in each method would duplicate that fallback, and initializing the property elsewhere would not cover data that explicitly sets it to null. First-match ordering and the case-sensitive comparison stay as they are. I'll update the comment to say null falls back to Category. Tests should cover a null list, an empty list, and a matching entry, in both methods.